Tickets now get allocated to services (jumps, rentals, ground school, webshop courses) in the projection, but the Ticket aggregate does not know about that allocation. Staff can mark a ticket used by hand, or void it, even though a service on a load sheet already consumes it. When a ticket really was used outside the manifest, for example an imported or paper record, there is no way to record on which day or why. A manual "use" should refuse tickets that a service already consumes. It should also optionally carry a date and a reason, so such tickets can be listed apart from service usages.

Today Handle(UseTicket) checks only that the ticket is usable and that it is either not IsUsed or an UnlimitedTicket. It then emits a bare TicketUsed(c.ID). Handle(VoidTicket) and CheckUnused check only the aggregate's own IsUsed flag. The projection is becoming the place where tickets are matched to needs, walking services in order and giving each the first valid ticket of its holder. After that, a ticket can be consumed without any TicketUsed event on the aggregate. The aggregate's IsUsed flag therefore misses those tickets, and someone could void or hand-use a ticket that a jump is already paying for.

The allocation lives in TicketProjection, so the guards have to ask it. I plan to call TicketProjection.Instance.IsUsedByService(id) in three places: UseTicket, VoidTicket, and CheckUnused. CheckUnused probably guards the other mutating commands such as transfer or convert, and the ID it has there is raw, so it needs wrapping in an AggregateID<Ticket>. An aggregate asking a projection is not pure, and I know that. The other way would be to emit a TicketUsed event from the allocator for every match. But the allocation gets recomputed whenever load sheets change, so a ticket can move between services. Writing permanent events would freeze a decision that is meant to stay fluid. I'd rather keep allocation derived and query it at command time.

For the out-of-manifest case I'm extending both UseTicket and TicketUsed with DateUsed and Reason, both defaulting, so old events and existing callers still deserialize and compile. A blank or whitespace reason is normalized to null before it goes into the event. The projection can then treat a non-null reason as the signal to set ImportedUsedInfo on the entry and list the ticket among the holder's ImportedUsedTickets. The doc comment says DateUsed defaults to today. Filling in that default is probably the projection's job when it sees default(DateOnly), and I need to confirm that happens there.

One edge case is the new IsUsedByService check in UseTicket, which applies even to unlimited tickets. An unlimited ticket covers its days without being used up, so I need to be sure IsUsedByService does not report it as consumed. If it did, manual use of unlimited tickets would break. The projection side also has to change: the class becomes partial, the entry grows ImportedUsedInfo, and ServiceUserEntry excludes consumed tickets from AvailableTickets. The TicketUsed handler there has to read the new fields.

Tests should cover several cases. UseTicket and VoidTicket must fail with TicketUsedAlready when a load-sheet jump has been allocated the ticket. A UseTicket with a whitespace reason must produce an event with a null reason. A UseTicket with a reason and date must surface as an imported-used ticket with that date. A replayed legacy TicketUsed with no extra fields must still apply as a plain use.